The jailer booth's hammer never ends its own rounds. Every hammer animation reports its hit to the high striker booth, so playing the jailer hangs or scores the wrong booth. The carnival also cannot tell when a player is inside a booth round. Each booth should handle its own hammer hits, and the carnival should know when a round starts and when it is cancelled.

Today `HighStrikeHammer.HammerAnimationEnd` always calls `HighStriker.Instance.HammerHitEnd()`. `CarnivalJailer` has its own public `HammerHitEnd` with the same shape, but nothing routes the animation event to it. The cause is that singleton lookup. I could special-case the jailer inside the hammer, but a cleaner fix is to make `HammerHitEnd` an empty virtual on `CarnivalGame`. Each hammer then holds a serialized reference to the booth that owns it. Both booths' methods become overrides, so the hammer just calls `carnivalGame.HammerHitEnd()`. The prefabs and scene setup must assign that field, or the hammer will hit a null reference.

Alongside this, `GameStart` sets `Carnival.Instance.isCurrentlyInGame` to true and `CancelBtnPressed` sets it back to false. I do the same in `HighStriker` and `TapACat`. Whether normal round endings also clear the flag still needs a look. Tests should check that a jailer hit ends the jailer's round and leaves the high striker's round untouched, and that the flag follows start and cancel.